When the honeypot monitor callback fails before it takes the reader lock (for example inside StopHoneypotMonitoring or UpdateKnownEmailAddresses), the finally block still releases a reader lock that was never taken. The callback should release the lock only when it actually holds it.

Right now HoneypotMonitor_Callback calls StopHoneypotMonitoring, refreshes known addresses, and then calls SyncObject.AcquireReaderLock, all inside the try. The finally block unconditionally calls StartHoneypotMonitoring and then ReleaseReaderLock. The comment there even says the release runs when the exception came before the acquire. If anything throws before the acquire, the release runs against a lock this thread doesn't hold. With a ReaderWriterLock-style object that probably throws from the finally block, which masks the original exception, or it corrupts the lock count.

I'll set a local flag right after the acquire succeeds and release only when it's set. Moving the acquire outside the try would break the stop/start pairing around it, so the flag is the smaller fix. StartHoneypotMonitoring still runs every time, and the comment needs rewording. A test should make an early step throw and check that no release happens, and also that the normal path still releases exactly once.